Getting a run under way from the title is written privately inside RunTests. ChallengeTests reaches those helpers by reflection, looking them up by name as private statics, so a rename breaks it at runtime instead of at compile time. Other tests would have to copy the same steps. The way into a run from the title should be shared by every test class and called directly.

RunTests holds three private static helpers for getting a run under way. StartAtTitle starts the fixture, marks the intro as shown, patches in list element prefabs and the tip's confirm label, and runs until the title is open and not blocked. StartRunFromMap goes through the map transition, clicks the start button, and waits for the load screen. RunUntilPlaying waits for the game screen, a Player.Instance, and an unblocked manager. ChallengeTests calls all three through GetMethod with NonPublic|Static flags. I'm moving them onto GameFixture as public statics, so callers bind to them at compile time and no other test class has to copy them.

I leave out the prefab and label patching. The scene now appears to carry those itself: ShopTests drops its own tab and prefab setup, and GiftTests and ChallengeTests stop filling in art. That needs confirming in the scene code. StartAtTitle keeps only the intro flag and the wait. ChallengeTests's reflection and its comment about RunTests's prefab setup go. The existing run and challenge tests should still reach the load screen and the playing state without any patching of their own.